Loading a map file trusts its grid size and its player, city-state and team counts. A file that claims more plots than a map can hold, or counts at or past the maximums, is accepted, and later code then works from those numbers. A failed load should leave the current map untouched. The map's lookups for a player, team or unit past the current count hand back whatever record sits in that slot, often a removed one's leftovers; they should read as empty instead. And a map that is never disposed should still free its native memory.

Load reads the header block into pkRead, clears the saved mod handle, and rejects the file only when m_uiNumCities exceeds MaxCities or m_uiNumUnits exceeds MaxUnits. Nothing checks m_iGridW and m_iGridH against the plots the map holds, or m_uiNumPlayers, m_uiNumCityStates and m_uiNumTeams against their maximums. I'll add those to the same early return, before the city and unit blocks are read. For the grid I'll use CvWorldBuilderMap.HoldsGrid, which multiplies in ulong so a large width and height cannot wrap. The resizer and scaler use the same helper, so the limit lives in one place. Casting the signed grid fields to uint makes a negative width fail the test too, unless the height is zero. The counts use >= rather than >. AddPlayer refuses to let the counts reach 32, 64 or 96, so a count equal to the maximum never comes from the editor and is refused here too.

The accessors GetPlayer, GetTeam and GetUnit currently return a pointer into the fixed arrays whatever the index. Slots past the count keep the data of a removed player, team or unit, so a caller sees a leader name or a unit's health that no longer exists. I'll point each info at null when the index is past its count. For players I'll use m_pkMap->IsPlayer, because player indices split into majors and city states from MaxPlayers on and a single comparison would be wrong. Teams and units compare directly with m_uiNumTeams and m_uiNumUnits. The info types probably already give defaults for a null record, such as team 255, empty text and zero health, but that needs a look, since the new test depends on it.

Map has a Dispose() whose comment says that suppressing finalization stops a second release, yet there is no finalizer, so an undisposed map leaks its native block. I'll add ~Map() calling Dispose(false). It's worth checking that Dispose(false) does not touch managed members that may already be finalized.

Tests should patch a saved map, one field at a time: a 1000 by 1000 grid, 32 players, 64 city states, 96 teams. Each save should succeed and each load should fail, and afterwards the target map should still report its name, size and counts as before. That last check is probably only meaningful if pkRead is a scratch buffer rather than the live map, which I'll confirm. Another test should write data into slots past the counts and check that the lookups for them read as empty.